The search and edit controls describe a field's kind with two different, overlapping sets of names. Text fields can be declared as either `TextBox` or `StringType` with no clear difference, and the edit control calls dates `Date` while the search control calls them `DateTime`. People configuring forms have to guess which name to use and remember which control takes which. I want one vocabulary for both controls: `String` for text (whether it shows as a text box, password box or drop-down), plus `Numeric`, `DateTime` and `Boolean` where supported. Existing forms and the tests should behave exactly as before.

Right now `Search.FieldType` offers `TextBox`, `StringType`, `Numeric` and `DateTime`. `Edit.FieldType` offers `StringType`, `TextBox`, `Numeric`, `Date` and `Boolean`. The tests use these names loosely, which suggests the split means nothing. In the search test, `name` is a `TextBox` with a default of "ab", and `status` is a `StringType` whose `Items` make it a list. In the edit test, `name` is `StringType`, and `pwd` is `TextBox` with `TextBoxMode.Password`. In the dependent drop-down test, both `parent` and `dependent` are `StringType`, and what makes them drop-downs is the `Items` they carry.

So how a text field renders seems to come from the other properties, `Items` and `TextBoxMode`, not from which of the two enum members was picked. I still need to confirm this in the controls' build code, where they probably switch on the field type. If `TextBox` and `StringType` ever take different branches there, merging them means choosing one branch and checking that the other case is still covered by `Items` or `TextBoxMode`.

I'll collapse both text members into a single `String` in each enum. I'll also rename the edit control's `Date` to `DateTime`, so a field declared for search reads the same way when declared for editing. I could keep the old names as aliases with the same underlying values. That would leave the two-names-for-one-thing confusion in IntelliSense, and callers would never move over, so I'd rather make it a clean rename and fix every caller. Merging the two enums into one shared type is tempting too. But `Boolean` exists only on the edit side, and the search and edit controls live in separate namespaces, so for now I'll just align the member names.

Everything that refers to these members has to change with them. That includes the controls' own switches and any page that sets `FieldType` in code or markup, such as the Modify pages for projects, release versions and project modules that use `MELNEMEX.EditControl`. How those pages declare their fields still needs a look. There are also edge cases to check. If the search control's remembered values, used when `RememberValue` is on, or any markup store the enum by name, old names like `TextBox` or `Date` would stop parsing. If they store it by integer, reordering members would shift meanings. I'll keep the numeric order sensible and grep for string uses of the old names.

The tests need only the rename: every `TextBox` and `StringType` becomes `String`, and every `Edit.FieldType.Date` becomes `DateTime`. That includes the `Closed` field in the layout test, which was declared as `StringType` there but `Boolean` elsewhere. I'll leave it as `String` so the layout expectations still match.

The tests should keep pinning down behaviour, not just compile. In the search control, `name` must still render as a text box showing its "ab" default, `status` must still render as a drop-down with its two items, and `Price` and `Day` must keep their numeric and date inputs. In the edit control, the required `name` must still validate, `pwd` must still be a password box, and `Day` must still get the date editor. The layout with `RowControls = 4` and a `ColumnSpan` of 2 on `Name` must produce the same labels and boxes as before. In edit mode, the dependent drop-down must still be filled through `OnFillItem` and must still select the record's value.